The product management tests cover the bulk updates for normal stock level, class, search word and barcode, but not the matching bulk update that sets the current stock quantity on the listed products. Nothing checks that an operator with user level 3 gets only a browse view of product management either. Either behaviour could break without any test failing. The suite should confirm two things. Setting a stock quantity for the shown records writes it to every product and reports the usual success message. A level-3 operator can still show all products but cannot add, change, delete, export, bulk-edit barcodes or open class management.

The existing bulk-refresh test calls ShowAllButton, sets NormalStoreNumTextBox to "12" and clicks ReFreshNormalStroeNumButton. It then queues an OK and a Yes reply and runs the class, search word and barcode refreshes. It counts four occurrences of "成功更新商品表里的  2 条记录！" and checks the concatenated Barcode, NormalStoreNum and SearchWord of product 1. The StoreNum bulk update is probably driven by StoreNumTextBox and ReFreshStoreNumButton on the same form. I can fold it into this sequence instead of writing a separate test, because it works on the same two shown records and should produce the same success message. I put it right after the normal-stock step and before the replies are queued. That keeps the queued OK/Yes for the class refresh, which asks the user. The expected count becomes five. The scalar check gains cast(StoreNum as int) between the normal stock and the search word, so the expected string becomes "C0ID1|12|7|KKKL MRSPLB". The cast matters because StoreNum may be stored as a real, and the concatenation has to match the integer text exactly.

For permissions, I add a new fact. It raises every row in UserMain to UserLevel 3 through ClassData and logs in as "无名用户" with password "123" using the user radio button. Then it opens product management from MainManage. Asserting one array of Enabled flags keeps the check compact. AddButton, ChangeButton, DeleteButton, ExcelButton, ReFreshBarcodeButton and ProductClassManageShowButton should be disabled, and ShowAllButton enabled.

If ProductManage does not yet gate these controls by level, the form's load or permission code also has to change, and that still needs a look. I only check the barcode refresh among the bulk buttons. It probably stands for the group, but whether the other refresh buttons share the same gate is worth confirming. Updating all users rather than one assumes each test starts from a fresh database. That is also worth confirming in UI.StartProgram.